When the place-on-center command starts with no current product definition but its default properties name a product definition id, that definition is never loaded, so no luminaire preview appears. Separately, a definition without a symbol can crash the preview. The command should load the requested definition and tolerate missing symbols.

Right now the block that swaps in the product from PlaceOnCenterProps only runs when `definition is not null` and its Id differs from ProductDefinitionId. So if `definition` starts out null, a perfectly valid non-empty ProductDefinitionId is ignored. `previewDefinition` is not reset and `project.GetEntity<BaseProductDefinition>` is never called, which is the opposite of what the user asked for. The fix is to enter that branch when the definition is null or has a different Id. Keeping the Guid.Empty guard means an unset id still leaves things alone.

Further down, the preview path dereferences `definition.Symbol.Symbol` after checking only that `definition` is not null. Now that more definitions can be loaded here, a definition with a null Symbol would throw. I'll add a null check on Symbol to that same condition so the preview is simply skipped. A test should start with a null definition and a valid id and assert the definition gets loaded. A second test should check that a symbol-less definition doesn't throw.